A save file that holds a string or an array of some other primitive, such as int[], gets past the save-data binder and then fails loading with a cast error instead of the same SerializationException other wrong types give. Every non-byte[] save should be refused that one consistent way.

Right now Load casts the result of Formatter.Deserialize straight to byte[]. SaveDataBinder only admits byte[], and its summary promises that any other type fails with SerializationException. But the formatter never asks a binder about strings or arrays of primitives. So a file holding "16" or an int[] deserializes without complaint and then hits the cast, which throws InvalidCastException. That is a different exception from the one the binder raises for, say, a List<byte>. The cast also runs before File.Close, so on that path the file is left open.

I could try to catch those types inside the binder, but it is never called for them, so the check has to happen after reading. I will deserialize into an object, close the file, and only then take it as byte[], throwing a SerializationException that names the unexpected type otherwise. I will also reword the binder's summary so it no longer claims to cover every type. A test should write an int[], a string and a List<byte> in turn and check that each is refused with SerializationException.